The stock lookup by barcode misbehaves when the barcodes passed in are purely numeric. `codigo_barra` is a text column, but numeric codes end up in the `IN (...)` list without quotes. Values such as barcodes with leading zeros may then fail to match, or the query may hit type-conversion trouble. Every barcode should be compared as text, while other queries that build lists stay as they are.

The stock query filters `ar.codigo_barra IN (...)` with a list built by `ListaSql`. The part of `ListaSql` I'm working from strips existing outer quotes from an item, escapes it with `EscaparSql` and re-quotes it. Numeric items apparently come out unquoted, so the list can hold bare numbers. Against a text column, SQL Server then compares numerically, converting the column side. Leading zeros stop mattering, and any non-numeric barcode in the table can raise a conversion error. The fix is to make every item in this list a string literal.

I don't want to change `ListaSql` itself. Other queries probably rely on numeric items staying bare for numeric columns, and I'd need to check every caller first. Instead I'm adding a text-specific wrapper for this one call site. It takes the output of `ListaSql` and splits it on commas. Each non-empty element that doesn't already start with a quote gets wrapped in quotes. Already-quoted items pass through untouched, so the escaping done by `EscaparSql` is preserved, and empty elements are left alone. A test should feed a mix of quoted and plain numeric codes, including one with leading zeros. It should check that every element is quoted exactly once and that the leading zeros survive.